After loading a production-order entry from the database, its Ordem_Producao_Alocacao property returns null unless the caller assigns it by hand, because loading never restores the allocation link. Code reading a loaded entry therefore loses track of which allocation it belongs to. A loaded entry should expose its linked allocation the same way a newly built one does, fetching it when first accessed.

Right now _Carregar_Campos reads only Data, Quantidade, Localizacao and the other own columns, and never touches myPomhp_prhy_id, which is the key the getter presumably uses to load the allocation lazily. So after Carregar the key is still whatever it was before, and Ordem_Producao_Alocacao comes back null. The fix is to read pomhp_prhy_id from the row into myPomhp_prhy_id and clear the cached myOrdem_Producao_Alocacao. Clearing the cache matters if Carregar runs on an instance that already held a different allocation, because otherwise a stale object would be returned. I set the fields directly rather than going through the setter, since the setter would copy the key from a null object.

DBNull.ToString gives an empty string, so a missing link becomes empty rather than null. To keep that consistent, the setter should store string.Empty when null is assigned, and its comment should be updated. The getter probably treats empty as "no link" and skips the reload, but I still need to check that. Tests should check that a loaded entry returns the right allocation, that a DB null link returns null without a query, and that assigning null keeps the property null.